When the loader is used for more than one update in the same session, the second file is handled wrongly. An S-record file that carries no device information is still checked against the device information from the file loaded before it. A binary file too short to hold its header leaves the file open after the load fails. Once the first update has closed the port, discovering the network again reuses the dead connection instead of opening a new one. Each update should behave as it would in a fresh session.

The loader keeps state across updates, and three pieces of it go stale once a first file has been flashed. The S-record load path resets the record count and checksum with SRecord.AbstractSRecord.ResetCount() before calling LoadRecords. It does not touch DeviceInformation. The comment there already says that an empty file sets no DeviceInformation, and the same holds for any file with no device information record. In both cases the value from the previous file survives, and later checks treat it as if it belonged to the new file.

My fix for the S-record side is to set DeviceInformation to null right after ResetCount() and before LoadRecords. Any device information present afterwards then comes only from the file just read. I prefer clearing it at load time over clearing it after a successful flash, because a failed or abandoned update must not leave it behind either. The load is the one point every file passes through. What downstream code does when DeviceInformation is null still needs a look. The intent is that a missing record is treated as missing, not borrowed from the previous file.

The binary load opens a BinaryReader on File.OpenRead(this.FileName). It reads a fixed 13-byte header followed by a model number whose length comes from the header. It prints the file information, rewinds to position 0 and reads the whole file in cBLOCK_SIZE_BYTES blocks, and only then calls Close(). The existing comment notes that a file shorter than 13 bytes throws EndOfStreamException. When that happens, Close() is never reached and the handle stays open, which can block the user from replacing or reopening the file. I will put the body in a try block, close the reader in a catch and rethrow, keeping the close on the success path. The exception still reaches the caller, so callers that report the failure are unaffected. Only the file handle is released. Exceptions from the LoadComplete handler also fall into that catch, which is acceptable since the reader should be closed then as well.

DiscoverNetwork builds a connection only when Connection is null, so repeated calls reuse it without discovering again. After an update ends with "Port closed.", Connection is probably still non-null but closed. A second discovery then does nothing and no devices join through Connection_DeviceJoinedBus. I will widen the condition to also build a new connection when Connection.IsOpen() is false. That keeps the reuse behaviour for an open connection and recovers after a close. The device list is still emptied only when a new connection is made, so indexes stay valid while a connection lives. I will update the summary comment to say "none is open" rather than "none exists".

For edge cases, a file that does have device information is unchanged by the reset, because LoadRecords sets it again. An empty file now ends with DeviceInformation null rather than stale. A binary file of exactly 13 bytes with a model length of zero still reads normally. A longer model length simply gives a short ReadBytes result, not an exception.

The test should run a full update on one bench and confirm nine records loaded and sent, then "Port closed.". It should then write a second S-record file with its second line removed, which is probably the device information record, and run another update on the same bench. It should assert that a failure is recorded and that Status holds exactly one "Erasing application image ..." entry. That shows the second file is judged on its own contents rather than against the first file's device information, on a bench whose port has already been closed once.